The ratio selector has two gaps. The Additive Role column stays empty, because the role each additive has on its base ratio (as returned by MXPColorAdditives) never reaches the ingredients. "Open Ratio in Selector" on a saved product-ratio favourite cannot find the favourite's base ratio, so it does not reopen it with its additives. The selector should show each additive's role, and a saved product ratio should reopen on its base ratio.

Right now every ratio built from a combination gets `ProductNr = productfamilynumber`, colour ratio or not. For a product ratio that value is wrong. The line it belongs to is its base ratio, which is the ProductNumber MXPProducts returns. The later lookup for "Open Ratio in Selector" probably goes through ProductNr, so a favourite like 509-1 cannot get back to base ratio 509. I'll keep `productfamilynumber` for colour ratios and use `baserationumber` for product ratios, switching on `combination.IsColorRatio`. That way colour ratios behave exactly as they do today.

For the additives, the loop over MXPColorAdditives keeps only ProductNumber in a list and sets `IsAdditive` from a Contains check. It throws the role away. I'll change it to a dictionary from product number to role, so the same read gives both `IsAdditive` and `AdditiveGroup`. `AdditiveGroup` is set only for matching ingredients, so ingredients that are not additives keep whatever value they already had. The column name is spelled "AdditveRole". That is unclear, but I have to read it exactly as the procedure returns it. If a product appears twice, the later role wins, and the lookup does not throw on duplicates. The test should check three things: the additive grid shows "Vexa WB Reducer | Reducer", the favourite 509-1 still saves, and Open Ratio in Selector comes back with base ratio 509 and additive R80.